Looking up a chassis goes wrong in two cases. When a vehicle's equipment string lists the same code twice, as in '1=A&284=B&284=B', GetChassi should still return the vehicle, including its design (DC13 for the test data). A chassis number that is not numeric, such as "12AB", should give the usual not-found error, code 1002, like any other unknown chassis. Callers already handle 1002, so an unexpected exception type or code reaches them unhandled.

The chassis test fixture has two vehicles today, 1234567 and 2345678. Their equipment strings each name every code once. The only failure path the test covers is "999", which throws ASoapException with code 1002 and the message "Chassi not found: 999". Nothing yet checks a repeated equipment code or a chassis number that is not a number. Both are probably real in production data and user input. A repeated pair like 284=B most likely breaks wherever the equipment string becomes a keyed collection. A value like "12AB" probably fails when it is converted to a number, before the lookup ever returns not-found.

The fix belongs in the chassis code of the service. A repeated code with the same value should be accepted, either by treating it as one entry or by letting a later entry overwrite an earlier one. It should not be rejected. I still need to check what should happen when the repeats carry different values. A chassis number that cannot be parsed should follow the same not-found path as "999", not get an error of its own. That keeps the contract with callers to one code, 1002. Other code that parses the equipment string, such as the filter matching, should also be checked for the same duplicate problem.

In the test I add vehicle 3456780 with only PRD_CLS, DEV_STAGE, PRU and the equipment string '1=A&284=B&284=B'. I assert that its GetChassi result contains "<Design>DC13</Design>", which shows the equipment was still read correctly. I also assert that GetChassi with "12AB" throws ASoapException with code 1002. I check only the code, because the message text for that case is not settled.